In TestCursor, the private field holding the chosen cursor texture is called `_text`, which reads like a string or label field and misleads anyone reading the cursor setup. It should have a name that says what it holds. This is part of a naming cleanup across the test scripts.

The class keeps a private Texture2D field named `_text`. The setup switch assigns it either `cursorTexture` or `cursorTexture2`, depending on the CursorTexture value. That code then passes it to `SetCursor(_text, true)`. A comment says this happens once, in Awake. The name suggests text, not an image, so I'm renaming it to `_texture`. I'm not adding another field or restructuring the switch. The other test scripts are getting similar cleanups: `a` becomes `sum`, `aceleration` becomes `acceleration`, `g` and `p` become `graphRoot` and `bar`. A plain rename fits that pattern.

Because the field is private, only references inside this class should need updating: the declaration, both case assignments and the `SetCursor` call. I'll still check the rest of the class, such as Update, for other uses. Behavior stays identical, so no new test is needed beyond confirming the project compiles and the cursor still switches as before. Unity serializes only public or attributed fields, so a private rename probably loses no inspector data.